In the encircle mini-game, the point sound plays on every tap, including taps on points that do not connect, so a wrong tap sounds just like a right one and the pitch keeps climbing anyway. Only a tap that connects should play the sound and raise the pitch. Separately, the finish notification that fires a few seconds after the picture appears can run after its listener has left, which should not cause an error.

Right now `ActivatePoint` plays "EncirclePointComplete" and bumps `pitch` before any check runs. A non-neighbour second tap, or a later tap that is not `allPoints[completeIndex - 2]`, still sounds and still raises the pitch. So I move the play call into the three places where a tap is accepted: the first tap that picks the start, the second tap when `neighbourPoints` contains the point, and the later tap that matches the expected point (where a blank line sits now). Leaving one call at the top with an early return would mean restructuring every branch. Putting the call in each accepting branch keeps the existing flow and makes the pitch rise only with real progress. The test should tap a sequence with a couple of off-path taps mixed in and count the sound log lines. The count should equal the connected taps, six in the scenario that already wins once, not the total number of taps.

For the finish, `FinishEncircle` is null-checked when the scale tween completes, but the call is scheduled with `DOVirtual.DelayedCall(3, ...)`. If every subscriber unsubscribes within those 3 s, the lambda invokes a null delegate. I recheck inside the lambda rather than capture the delegate when the call is scheduled, because a captured copy would still reach a listener that has already gone. The comment changes too, so it no longer says a subscriber must be present.